When the device's unique ID cannot be read, the scanner quietly carries on with an all-zero buffer and derives an identifier from it. That value looks valid but is shared by every device where the read fails. A failed read should take the existing error path instead. The MD5 hasher should also be released once it has been used.

Right now GetDeviceUniqueID is called and its return value is ignored. bDeviceIDOutput is a fresh 20-byte array, so if the call fails it stays all zeros. The code then goes on to build deviceid and the hashed value from those zeros. The call probably returns an HRESULT. The simplest fix is to pass that result to Marshal.ThrowExceptionForHR. That throws on a failure code and does nothing on success, so a failure ends in the catch block that already surrounds this code. I prefer that to writing a separate zero-buffer check, because an all-zero output is only a symptom of the failure. I need to check that the catch handles the exception sensibly and that callers do not treat its result as a real ID.

I also call md5.Clear() right after ComputeHash so the provider's resources are freed. This matches the sha1.Clear() being added in the password code. A test should force GetDeviceUniqueID to return a failure code and confirm that no ID built from zero bytes comes out. A second test should confirm that a successful call still gives the same Guid-formatted value as before.